When looking up the child selections for a target field in a GraphQL query, the search stops at the first field that has children. If the target sits under a later sibling, it is never found. Every branch should be searched so that nested targets resolve wherever they appear.

Today `ExtractSqlProjectionsFromSelections` walks the selections. When a selection matches `targetSelection`, it returns that selection's children. Otherwise, at the first selection that has a non-empty `SelectionSet`, it returns whatever the recursive call gives back. So when that first subtree has no match, the result is still returned and the remaining siblings are skipped. Per the comment I am writing, a search that finds nothing hands back its input list unchanged. I should confirm that against the function's fall-through return.

I would rather not change the return type or add an out flag, because that touches every caller. Instead I compare the nested result with the list I passed in using `ReferenceEquals`. If it is the same object, nothing matched, so I move on. If it differs, I return it. A real match returns some deeper node's `SelectionSet?.Selections`, which is a different object or null, and so is never mistaken for "no match". A test should place the target under the second of two fields that both have children, with no match under the first, and expect the target's children back.